The visual-tree helpers skip the first visual child of every element. Descendant enumeration never visits the first child or anything below it. Sibling lookup never reports the parent's first child. The item-container walk misses containers that sit under a first child. For elements with a single child, such as a border or a content presenter, this hides the whole subtree, so lookups return wrong or empty results. Every descendant should be visited, and sibling lookup should consider all of the parent's children, so that searches in the visual tree are complete.

Today, GetDescendantsIterator does a breadth-first walk with a queue. Each node is expanded through ChildrenSkipFirst, so child index 0 is never enqueued, and nothing beneath it is visited either. The helper that Siblings relies on returns ChildrenSkipFirst(parent) when a visual parent exists, and an empty sequence otherwise, so the first child of the parent can never appear as a sibling. WalkItemContainerDescendants seeds its queue with ChildrenSkipFirst of the starting element and expands each dequeued element the same way, so it has the same blind spot. The doc comments even describe the skip as if it were intended. The cause is the same in every case: the wrong enumeration primitive.

The fix is to enumerate with Children instead of ChildrenSkipFirst at each of these call sites. Children is probably already defined next to ChildrenSkipFirst, since it is used in the same extension-method form, but I should confirm that it yields every child from index 0 up. I am not adding filtering or special cases here. The traversal order stays breadth-first, the empty result for a parentless element stays, and the early continue in WalkItemContainerDescendants is untouched. The doc comments have to change to match: descendants now cover every child of every node, and WalkItemContainerDescendants becomes lazy up to the Children call rather than ChildrenSkipFirst. For Siblings, I need to check whether the item itself ends up excluded from what it returns before I state in its comment that only the other children come back.

Some edge cases need thought. With a single-child element, the walk used to return only the root and now reaches everything below it. Null handling does not change: WalkItemContainerDescendants stays an iterator, so a null argument surfaces only during enumeration. Callers that may have relied on the skip, for example to avoid a template root, still need a look, because they will now see more elements.

Tests should cover four things. A tree whose nodes each have one child should yield all nodes from the descendant walk. A parent with three children should let a later child find the first one through Siblings. An item container nested under a first child should be found by WalkItemContainerDescendants. Finally, breadth-first order across levels should still hold.